The install path and the update path each build their own package download: they wire progress into the task state and the caller's callback, start the download, and clear the app task when it fails. The two copies are nearly identical and can drift apart, for example if one stops clearing the task or reports progress differently. I want a single download routine used by both flows. Behaviour must stay exactly the same: same progress reporting, task cleared on failure, and the same failure messages for a failed install package and a failed update package.

Today both methods create an `AppDownloadBLL` from an appid, URL and MD5. They attach a `DownLoadProgress` handler that calls `SetProgress(appid, all, cur)` and forwards "正在下载" to the optional `progress` callback, then call `StartDownLoad(false)`. On a non-OK result each caller runs `ClearAppTask(appid)` and then `Fail` with its own message. The install flow reads `model.AppSetupUrl`/`model.AppSetupMD5`, and the update flow reads `info.url`/`info.md5`. That is the only real difference, apart from the failure text.

I'll move the shared part into a private `DownLoad(appid, url, md5, progress)` that returns the `ResultTypeEnum`. It also calls `ClearAppTask` on failure, because clearing is part of ending a failed download in both flows. The message text differs per caller, so `Fail` stays in the callers. Passing the callback into the helper keeps the helper from knowing which flow it serves.

In the update path the `progress` parameter may not have exactly the helper's `Action<string, long, long>` type, so I'll wrap it in a lambda that null-checks and forwards. That way it compiles regardless, and a null callback is still ignored. The order of `ClearAppTask` before `Fail` stays the same. If `StartDownLoad` throws, the surrounding catch still clears the task, as the install path's catch already shows.

Tests should check four things in both flows. On success, progress reaches both `SetProgress` and the callback. On failure, the task is cleared and `Fail` gets the right message. A null progress callback causes no crash.